The test classes for the gateway, the invoice window and the older builder tag their test names and summary comments with codes like R1, R7, R8, R9, R10 and R17. These look like numbered jobs, but nothing in the test code explains what they mean. A reader meets "R9" as a method prefix and as the item number in a database fixture and cannot tell what it refers to. The test names and summaries should describe the behaviour in plain words, with no opaque codes, so the suite reads on its own and stays clear if any outside numbering drifts.

Today the GatewayTests summary says it covers "Onboarding (R8), the sends through Form1 (R7) and the report of a database invoice (R9)". Each [Fact] method carries a matching prefix, as in R8_onboarding_issues_a_CSID..., R7_a_signed_invoice_passes_compliance_through_Form1 and R9_a_database_invoice_is_reported.... The test classes for the invoice window and the older builder follow the same pattern with R1 to R6, R10 and R17. The rest of each method name already describes the behaviour, so the prefix only points at some list of jobs that the tests don't define.

The fix is to drop the prefix and keep the description. I capitalise the first remaining word so the names still read as sentences, for example Onboarding_issues_a_CSID_over_the_CSR_key_and_the_production_CSID_parses. The parenthesised codes come out of the summaries too. I could keep the codes and add a comment that explains them. That would only move the mystery, and it would tie the tests to numbering that lives outside the code. Renaming also keeps every body as it is, so what each test checks stays the same.

One spot goes beyond naming. The database-invoice test uses the item number 'R9': it deletes T_Items rows with Itm_No = 'R9', inserts one with Vat_Types_Symbol 'S', and puts "R9" as the first field of the invoice line. If I leave that value, the code survives as a fixture value and someone will go looking for a meaning it doesn't have. I replace it with a neutral 'P1' in all three places, since the delete, the insert and the line have to agree. Otherwise the line refers to an item that doesn't exist or the cleanup misses it. The value seems to be local to this test. Other tests or seed data may still use 'R9' for their own rows, though, so I should check before assuming nothing else depends on it. If some other test does read that item, changing it here could break that test. The invoice number "T9101" and the amounts stay as they are.

Beyond these three files, anything that filters tests by name, such as a --filter with "R7" in a script or CI job, would stop matching after the rename. That needs a look. Other test files that use the same prefix style should get the same treatment so the suite stays consistent.

No new test is needed, because the behaviour stays the same. The check is that the whole suite still builds and every renamed [Fact] runs and passes. The database-invoice test in particular must still report the invoice under its own UUID now that it uses 'P1'.